Two spots in the launcher's click handling and thumbnail loading carry noise that newer C# makes unnecessary: explicit int casts when working out which news card was clicked, and a redundant copy of the loop variable. Tidy them up without changing behaviour.

To get the card index, the click handler casts both `h` and `Hot.Card1` to int before subtracting. C# already defines subtracting one enum value from another, and the result has the enum's underlying type. So `h - Hot.Card1` gives the same index. That holds as long as `Hot` is declared with int or a smaller integral type, and I should probably check the declaration. The bounds check against `_feed.Cards.Count` and the fallback to "/news" stay as they are.

In the thumbnail thread, `card` is copied into `c` before the `Ui` lambda captures it. That copy guards against the old foreach capture behaviour. Since C# 5, each iteration gets its own variable, so capturing `card` directly gives every lambda its own card. Each image still lands on the right `FeedCard`. The fetch size, the null check and the call to `Present()` stay the same. No test changes are needed beyond confirming that clicking each card opens its own URL and that each thumbnail appears on its matching card.